Tests that temporarily change a program setting, such as adminCode or outstandingPH, restore it afterwards to a hard-coded value. If the real default ever differs from that value, later tests quietly run with the wrong setting. Tests should restore whatever value the setting actually had before.

The test helper Home.Setting reaches the Settings.Default instance of the program assembly by reflection and writes a value through its string indexer. It returns nothing, so callers in the tests undo their change in a finally block by writing a literal they assume is the default: "4PACK" for adminCode, and a two-address string for outstandingPH. Those literals duplicate the app's configuration and can drift from it. I will keep the same indexer PropertyInfo, read the current value through it, write the new one, and return the old value as a string, so callers can restore exactly that value.

In the outstandingPH test, the call also has to move before the try block. That way the saved value exists when finally runs, and a throw inside the setter never leads finally to restore something unknown. In the same pass I am dropping the unused commacount locals from the form code. A test should show that each setting reads back unchanged once its test finishes.